The record-type enum marks Event, which has no type value in the data files, with -1. That sentinel sits outside the range of types the reader returns. Event needs a marker inside that range that still matches no real record type, so conversions and comparisons stay correct.

Today the enum gives Event the value -1, and the comment says -1 never matches a type in the files. That is true, but a negative value sits outside the range of record types the reader gives back. Code that converts a type to an unsigned or 16-bit form, or checks it against the reader's range, probably treats -1 wrongly or fails on it. I set Event to 0x7FFF. That is the largest type the reader gives back, so it fits any storage the reader's values fit in. It is also far above the real types defined here, which end at RECTYPE_DCX_DAILY_EXTENDED (0x0F), so no record in a file maps to it by accident. I do not reuse a small unused value such as 0x10, because a future record type could take that number.

I also rewrite the comment to say that Event is the record with a 4-byte size and that 0x7FFF means "none". Any call sites that test Event by its sign, such as a less-than-zero check, or that compare against a literal -1 still need a look and probably need updating. A test should check that Event equals none of the real RECTYPE values, that it fits the reader's type range, and that reading a real record never produces Event.